Saving a device parameter for ServiceLockoutFailedAttempts with no numeric value gets through validation. Later, when device parameters are built, the code throws because it reads the missing value. Validation should reject such a parameter up front, so bad data never gets stored and later device updates don't crash.

When stored parameters are mapped onto deviceParams, the ServiceLockoutFailedAttempts case reads newP.ValueLong.Value directly. If ValueLong is null, that throws an InvalidOperationException. The comment there already admits this: validation accepts any value for this setting, and in the validation switch this case simply sets ret = true. So a parameter with a null ValueLong is accepted and stored, and the failure only appears later, far from where the bad input came in.

I'd rather fix this at the validation step than make the read path fall back to a default. A silent default would hide bad input and invent a lockout threshold nobody chose. So validation returns parameter.ValueLong != null, and I update the comment on the read side to say the value is guaranteed by validation. I'm not adding a range check such as rejecting negatives, because nothing here says what range is allowed. Tests should check that a null ValueLong fails validation and that any non-null long passes, including zero.